When a long message is shown as a quote in the thread list, the code that builds the text view cuts it to about 100 characters and adds "...". It does this by writing the shortened text back onto the item itself. Afterwards the item keeps the cut-down text everywhere else it is used. The quoted preview should be shortened, but the item's own message must stay intact.

Right now, for quoted items whose Message is longer than 100 characters, the method collects words until the running length reaches 100. It then assigns the joined words plus "..." directly to item.Message. Because that mutates the shared item, the full text is lost after this call. The comment even admits the shortened text "stays on the item". The method passes the item into ThreadListTextBoxView, and for negative messages from the other member also into ThreadListNegativeMessageWarningView. Those views probably read item.Message while they are being built, so the shortened value has to be present at construction time.

Passing a separate string into those views would mean changing their constructors, so I'll keep the mutation local instead. I save the original message before shortening, build the frame in either branch into a local variable, and then restore the original text. One case needs care. If the text box has set the deleted notice on the item, restoring would wipe that notice, so I restore only when item.Status is not MessageStatus.Deleted. I still need to check whether the text box really does that. Short, empty or unquoted messages simply get their unchanged value written back. A test should quote a message over 100 characters and check two things: the view shows the truncated text, and item.Message is afterwards identical to the original. It should also check that a deleted item keeps its notice.